The boss2 enemy can only be killed by snowballs that bring its health below 1. A ball of death rolled into it should also finish it off, with the same poof, the same boss points and removal. Right now no path outside the snowball hit can end the boss.

Today `snowball(int damage)` does everything at once. It looks up "dude" and its `scoreKeeper`, plays the hit sound, lowers `health` and shows it. Then, if health is below 1, it sets `shot`, instantiates `particlePoof`, calls `baddiePointBoss()` and destroys the object. The death steps only run inside that health check, so something that should kill the boss outright has no way in. Faking it by calling `snowball` with a large damage value would also play the hit sound and update the health display, which is wrong for a kill that is not a hit.

I'll split the death half into its own public virtual method, `bossDeath()`, and have `snowball` call it when health drops below 1. I'm also moving the "dude" lookup into that method, so non-lethal hits no longer search for the player. Whatever rolls the ball of death then sends `bossDeath` to the boss. That sender is probably in another file and needs a look. A test should touch a boss2 with the ball and check three things: the boss is gone, the score goes up by the boss points, and exactly one `particlePoof` clone appears.